The save and copy tests leave a stray empty temp file behind on every run, because the helper that makes a unique temp name also creates a file that is never cleaned up. Over many runs this clutters the temp folder and can eventually make the tests fail. The tests should leave nothing behind.

Two tests build their target path by calling Path.GetTempFileName() and appending an extension (".txt", ".html" or ".xml", or just ".txt" in CopyPutsTheSavedTextOnTheClipboard). GetTempFileName does more than return a name. It creates a zero-byte .tmp file on disk. The tests then work with the path plus the extension, so cleanup probably deletes only that file and never the .tmp one. Each run leaves one orphan per path built, four in all. If the temp directory fills up, GetTempFileName itself starts throwing, so the tests can break for reasons unrelated to saving.

I'll build the name with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName() + ext). This keeps the file in the temp directory and keeps the extension that Save dispatches on, and it creates nothing on disk. I'm not trying to delete the .tmp file separately, because that adds cleanup code just to undo a side effect we never wanted. A random name could in theory collide, but that is negligible. The FileStream with FileMode.Create still makes the file where the first test needs it. After the change, a test run should add no new .tmp files to the temp folder.